Many of the NSX Policy cmdlets, including Invoke-GetPolicyTunnelStatus, declare their "Invoke" verb under the wrong PowerShell verb group. Invoke belongs to the lifecycle verbs. Every Invoke-* cmdlet should reference it there, so the module builds cleanly and the cmdlets keep their current names.

Right now InvokeGetPolicyTunnelStatus and many sibling cmdlets carry a Cmdlet attribute built from VerbsCommon.Invoke. The same pattern shows up in the Infra, GlobalInfra and Policy API cmdlets: ReadTraceflowStatus, GlobalInfraPatchRouteMap, DeleteVpcSubnet and others. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon. These attributes therefore either fail to resolve or rely on something nonstandard. I still need to check whether the project defines its own VerbsCommon.Invoke anywhere. The fix is to point every one of them at VerbsLifecycle.Invoke.

I prefer this over a string literal or a local constant. It is the canonical grouping, and approved-verb checks expect it. VerbsLifecycle.Invoke's value is "Invoke", so the exported cmdlet names should stay the same. SupportsShouldProcess, ConfirmImpact.High and the OutputType attributes are untouched, including the ones wrapped in #if !NSX_QUALALIA.

I'll search the whole tree for any remaining VerbsCommon.Invoke. A test should confirm the module builds and that Get-Command still lists Invoke-GetPolicyTunnelStatus with the verb Invoke.